The message module observer no longer matches the client library's cache result codes. It still refers to the old ServerResult names for "object was created on a miss" and "object was read". It also uses an ExpirationType name that is now probably ambiguous. Message processing, including the exclusive-lock path for newly created objects, should build and behave exactly as before against the updated client.

Right now the observer's switch on the cache response treats ServerResult.ReadMiss and ServerResult.Success the same way: take response.Value and run the message processor on it. Timeout just breaks out. The exclusive special case uses ReadMiss as the signal that the object was just created. It then calls ReadExclusiveAsync and logs an error unless that second read comes back as Success. The client's result vocabulary now appears unified around Added and Retrieved, which the API observer and timer code also use. So I map by meaning, not by name: ReadMiss, the object created on a miss, becomes Added, and Success, an existing object read back, becomes Retrieved. The mapping must be exact in the exclusive branch. If I swapped the two names, the lock re-acquire would run on ordinary reads and be skipped for new objects.

ExpirationType probably now exists in both Aldator.Client and Aldator.Modules.Abstractions. A using alias that points to the Abstractions type settles it at the top of the file without qualifying every use. Tests should check three things in exclusive mode. A message for a missing object takes the exclusive lock and is then processed. A non-Retrieved exclusive read logs the failure. A message for an existing object is processed once.